Three things go wrong during play. When three or more enemies attack in one turn, the player can be killed after the game-over check has already run, so the game carries on with a dead character and no game-over screen. The high score is saved only on one of the paths that ends a game. And when the character walks near the board's edge, cells right beside it vanish from the focus area. Every way a game ends should save the high score and show the game-over panel exactly once, and the cells around the character should stay visible anywhere on the board.

After a merge, the delayed callback refills the board with fillHexagons and then calls isGameOver. If that returns true, it clears isGamePlayable and writes HIGHSCORE itself. The enemies' attacks run separately, through attackToPlayer, which chains one enemy after another with delayed calls. With three or more enemies, the comment I am adding notes that the chain finishes after the merge's check has run, so a hit that kills the player is never caught. To fix this, I check again once the last enemy has acted, in the branch of attackToPlayer that runs when no enemy is left. Both checks are guarded by isGamePlayable. isGameOver does real work when it returns true: it saves the last-game prefs, sends the "gameover" event and shows GameOverPanel. Without the guard, a second positive check would send the event and open the panel twice.

Because game over can now be reached from more than one place, the high-score comparison moves into isGameOver, beside the LAST_GAME_SCORE write. That way every path that ends the game updates the high score, and the merge callback no longer handles it separately.

The focus area hides cells whose offset from x1 or y1 is below focusRange or above focusRange*3. This assumes the window is centred on the character. Near an edge the window is probably clamped, so the offsets shift and neighbouring cells get hidden. I will instead compare each cell with charHexagon.getPosition() plus or minus focusRange, which holds wherever the window starts.

Tests should cover three cases. A walk down to the low edge (y below 10) should leave no hidden "~" cells on the board. A seeded game where several enemies kill the player should show a single game over. The high score should be recorded however the game ends.